The semantic verifier code has some leftover clutter that makes it harder to read and causes compiler and analyzer noise. The debug ToString of the Pi-Calculus translation names its tracking list in a way that doesn't match what the helper uses it for. The format calls that print output channels pass an argument that the format string never uses. The condition-checking loop keeps a counter that nothing reads. I'd like this tidied up with no change to behaviour or output, so the code says what it does and the warnings go away.

ToString creates two lists, unitsToOutput and handledMerges, and passes both into ToStringHelper with the heads and a StringBuilder. The helper's matching parameter probably tracks join units that have already been printed, the way the second list tracks merges. So unitsToOutput is a misleading name, and I'll rename it handledJoins so the pair reads the same way. I should check the helper's signature to make sure the order of the two lists is what I think it is.

When the helper prints a unit's next channels, for ordinary units and for the If/Switch branches alike, it calls String.Format("a{0}<x>.", nextChannel._id, channelCount++). The format has only the {0} placeholder, so the incremented channelCount is never printed. Its only effect is the side effect of the increment, and that value is never read either. I'll drop the extra argument and the channelCount declaration. The output string stays the same because only {0} was ever substituted. I could instead add a {1} to print the count, but that would change the debug output format, and that isn't what's wanted here.

In the verification loop over conditions, iter is declared, incremented once per line, and never read. I'll remove both the declaration and the increment. Nothing else needs to change. A test that is worth pinning down renders a small model with a unit that has several next channels, plus an If or Switch, and compares ToString output before and after. It should match exactly. Verification of a sample condition file should also report the same results and errors as before.